In the trial screen, the rapid-trial purchase confirmation passes a gold treasure-model value where a consume-tip id belongs, so it can look up the wrong tip. The stamina line also shows the per-run stamina cost where the stamina cap should be. Both should be correct.

When the rapid trial is bought, TrialUI calls setConsume with a cost of 40 and `(byte)_BaseTreasure.EnumTreasureModel.e_TM_Gold` as the second argument. That argument is a consume-tip id, not a currency kind. Talent campaign tries and the points-arena find-back use the same kind of tip. I'll add a small ECONSUME enum and pass `ECONSUME.trialRapid` instead of reusing another enum's byte. The real tip row id isn't known, so the value is 0. That matches no row, and the dialog then shows the cost with no tip text. That is better than probably landing on an unrelated tip.

`stamina_bar` fills the format with current stamina, `Global.STAMINACONSUME`, the purchase count, and the gold price for `stamina_buy_count + 1`. The second slot is meant to be the stamina cap, which MainUI's stamina bar gives as 100. I'll pass 100 there, as TrialLevelUI's matching helper will also do, so the two screens agree. A test should check that the format gets stamina, 100, the buy count, and the next purchase's price, in that order.